Slot saves are written under the game's install data folder instead of the per-user save folder. Files can also stay open and locked when reading or writing fails. Saves should live in their own folder under the save location and round-trip reliably.

Here the PlayerSaveData load and save open a FileStream and only call Close after Deserialize or Serialize. If a corrupt file makes Deserialize throw, the handle is never released, so a later save with FileMode.Create can fail on the locked file. A using declaration disposes the stream on every exit path. It is lighter than a try/finally, and the existing Close calls stay harmless because disposing twice is fine. The using declaration probably needs C# 8, so the project's language version still needs a look.

SaveLoadManager follows the same pattern, so it gets the same treatment. Its slot paths also move from Application.dataPath to persistentDataPath/DataFolder, and SaveData creates that directory before writing. Separately, IgnoreVersionBinder throws on array names like "System.Int32[]", because the comma search returns -1. Tests should check that a slot lands in its folder, that the existence checks agree with it, that a load round-trips, and that the binder handles array types.